On the Serial Settings tab, picking a port, baud rate, parity, data bits or stop bits in the drop-downs does nothing to the actual serial port. The port keeps whatever it had, so what the user sees can differ from what is used. Each choice should apply to the serial port right away, and the defaults shown at start-up should match the port's real settings.

The five serial-settings combo boxes (cbSerPortNum, cbSerBuadRate, cbSerParity, cbSerDataBits, cbSerStopBits) are built in InitializeComponent with name, size and tab index, but no SelectedIndexChanged handler is subscribed. Handlers with the matching names, which copy each selection onto serialPort, probably already exist in the form code but are never attached. So a selection, including any default index set when the form loads, never reaches the SerialPort component. The fix is to subscribe each combo's SelectedIndexChanged to its handler in the designer setup, next to the other control properties. That fits how Windows Forms wires events and avoids reading all the combos again at open time. That approach would also leave the port object out of step with the UI.

Edge cases still need a look. If a default index is set before the subscription runs, that first selection will not fire. The start-up defaults then depend on the form's load code setting them later. Also, changing PortName while the port is open throws, so the port-number handler should be checked for that. A test should show the form and assert that serialPort reads 115200 baud, Parity.None, 8 data bits and StopBits.One, that the baud combo shows "115200", and that the port list equals SerialPort.GetPortNames(). To run, the test project needs the form to have an entry point and to read private fields through reflection.